In the distribution switch polling loop, the local variable that holds the read-back switch position is called `al`. That name says nothing about what it stores, so the inverse-state comparison and the log calls that report it are hard to follow. Give it a name that plainly describes the switch state read from the board. Behaviour and log output should stay exactly as they are.

Inside the do loop, the code calls ReadDistributionSwitchState(boardId) into a bool named `al`. It then checks `!state != al`, because the read-back position is expected to be the inverse of the requested control state. The same variable is passed to the Info log on each intermediate mismatch and to the Error log when knownState stays false after the loop. The name `al` is unclear and gives the reader no hint that it is the switch position, which matters because the inversion logic is already easy to misread. I'll rename it to `switchState` where it is declared, assigned, compared and passed to both log calls.

This is a pure rename. The condition, the Thread.Sleep(1) retry, the timing based on actionTime and the format strings all stay the same. I need to be sure no other `switchState` identifier in this scope would clash or shadow. Nothing outside this block uses the local, so no other file changes. Behaviour doesn't change, so no new test is needed. Existing tests, if any, should still see identical log messages for mismatched states.